The main form's toolbar buttons (browse, upload, support, contact, exit), the two image lists for the tree and the message list, and the logo picture box load their images from resources under keys that are unreadable strings bearing no relation to the controls. Nobody can tell which image belongs to which control, and the keys follow a different convention from the one the forms designer uses. I want every one of these resource lookups to use a key named after its control, so the form stays readable and easy to maintain.

In the form's initialization code, each image-bearing control gets its image from the form's resource manager through resources.GetObject with a string key. For browseButton, uploadButton, supportButton, contactButton, exitButton and logoPictureBox the key is an unclear ten-character token followed by ".Image". For treeImageList and messageImageList it is a similar token followed by ".ImageStream". The controls' Name properties are already readable ("browseButton", "uploadButton" and so on), so only the resource keys disagree with the rest of the form.

That disagreement is the real problem. The forms designer normally builds these keys as the control name plus the property name, and it reads and writes the resource file on that basis. With keys that match no control, a reader cannot connect an entry in the resource file to a control without tracing each GetObject call. The next time the designer serializes the form, it will probably write new entries under the names it expects and leave the old ones orphaned, or fail to find the existing images. I think the risk of silent breakage when someone opens the form is the strongest reason to fix this now.

The fix is to rename each key to the designer's convention: "browseButton.Image", "uploadButton.Image", "supportButton.Image", "contactButton.Image", "exitButton.Image", "logoPictureBox.Image", "treeImageList.ImageStream" and "messageImageList.ImageStream". The casts to System.Drawing.Image and System.Windows.Forms.ImageListStreamer stay as they are. So do the surrounding property assignments: image scaling, the Magenta transparent color on the buttons, and the SetKeyName calls for "folder.png", "MOSTBE.ico", "mailing_delivery_status_12.png", "mailread.png" and the rest. I considered leaving the keys alone and adding comments that map them to controls. That would document the mess without removing it, and the designer would still not recognise the entries.

The essential companion step is the form's resource file. GetObject returns null for a missing key rather than throwing, so if I rename the lookups without renaming the matching entries, the buttons and the logo quietly lose their images. The ImageList assignments would probably fail at runtime when given a null stream. I still need to check that the resource file holds exactly these eight entries under the old tokens, and rename each one to the new key without touching its data. Other project files are being cleaned up the same way. For example, the field Cqly2LeqA becomes iCancel, including the assignment in the close-confirmation handler. I should search for any remaining unclear names that still refer to these resources.

The edge cases are mainly about matching. Every key must be spelled exactly like its control's Name, including case, because resource lookup is case-sensitive by default. The ImageStream entries must keep their type so the ImageListStreamer cast still succeeds. The key names in the SetKeyName calls are separate from the resource keys and must not change, because other code probably picks tree and message icons by index or by those names.

A test should build the form and check that each of the five toolbar buttons and logoPictureBox has a non-null Image. It should also check that treeImageList and messageImageList contain the expected number of images, with the key names set by SetKeyName in the right order. A further check that opens the form's resource set and finds no keys other than the control-named ones would catch leftover stale entries. Opening the form in the designer once and confirming that it saves without adding duplicate resources would confirm the convention is met.